The window code still carries workarounds and modifiers that no longer do anything. It has per-iteration copies of foreach variables, meant for the old C# 4 capture rule, and a `new` modifier on `CanvasBackgroundBrush` that hides nothing. This noise makes the tool and category label wiring harder to read and produces compiler warnings. I want it cleaned up so the code says only what it means, with the same click behaviour as now.

Right now, when the category labels and tool labels are built, each loop copies the foreach variable into a local, such as `catCopyToFixDotNet4Point0` or `toolCopyToFixDotNet4Point0`, before capturing it in the MouseDown lambda. The comment explains why: under C# 4 every iteration shares one foreach variable. From C# 5 on, each iteration gets a fresh variable, so capturing `cat` and `tool` directly already binds the right one. I still need to confirm that the project builds with a C# 5 or later compiler. If it does not, this cleanup would make every label act on the last item. `CanvasBackgroundBrush` is declared `new`, which probably only causes a "hides nothing" warning because the base window class has no member with that name. I want to check that before dropping the modifier.

The same tidy-up goes through other files. There I remove redundant casts that the implicit conversions between PColor, PBitmap and the System.Drawing and WPF types already cover, along with a `+ 0` and an identity `Select`. A check should pin down that clicking each category label shows its own category and that each tool label invokes its own tool's Action, not the last one in the loop.